In the main form's field layout loop, the variable that tracks which section heading was last emitted is named as if it held a collection of used sections. It only ever holds the single current section. The name misleads readers of the grouping logic and should say what it really holds.

The loop over Fields keeps a nullable string, usedSections, starting at null. It compares each entry's section against it, and when they differ it stores the new section and emits an uppercase heading label. The name suggests a set of sections already seen, as though the loop deduplicated headings across the whole list. It doesn't. The comment above the loop says a section split into non-adjacent runs gets two headings. A reader trusting the name could wrongly assume that case is handled. Renaming it to currentSection makes the code match the comment.

This is a pure rename. I'm not changing the comparison or the heading emission, and the duplicate-heading behaviour for split sections stays exactly as documented. The variable is local to this method, so no other code depends on the name. Behaviour is unchanged, so I don't need a new test; the form should lay out the same headings as before.